The code that builds the SIDL index hashtable sits at the same indentation as the enclosing try keyword, so the try block's scope is hard to see when reading. It should be reindented to match the rest of the file, with no change in behaviour.

The method creates a new Hashtable, then inside a try block gets the "SIDL.xml" node from SIDLBrowser.Instance, steps to its first child, and loops over that child's nodes. For each node it adds an entry keyed by the "name" attribute, with the value from BuildObject. A bare catch follows. All of this sits at the same level as try, so a reader can't easily tell what the catch covers. The unused local name, read from the same attribute, makes it noisier still.

I'll only shift the block one tab deeper and leave every statement as it is. Dropping the unused variable or narrowing the catch would be reasonable cleanups, but they change more than layout, so I'm keeping them out of this. Since behaviour doesn't change, the existing code that loads the index should still pass. There's no new case to test beyond confirming it still compiles.